The appserver connection tests overlap: one test logs in and checks a zero return, and the next test logs in again to check the data or rejection error. Each test also starts and stops its own net.tcp host, which is fragile under Mono. The suite should cover the same behaviour once, drop an unneeded namespace import, and record why the host is closed rather than aborted.

The test class hosts the service in its constructor through Program.Hospedar and closes it in Dispose. Because xUnit builds a fresh instance for every Fact, each test opens and closes its own listener on the same address. The first test sets the appserver, calls ProgramLogin with "PROG", "EMP", "USER", "secret" and asserts 0, then checks that an unknown configuration name throws InvalidOperationException. The second test sets the appserver and calls ProgramLogin again to look at the output or error. That first login assertion only half-repeats the second test, and it costs an extra host cycle, which is probably where Mono's net.tcp handling causes trouble.

I'll merge the two into one Fact. It keeps the "NoExiste" check and then runs the existing ProgramLogin body, so the configuration-name failure, the successful connection and the data-or-error result are all still pinned down, with one host per run. I'll add a summary on Dispose saying that Close is deliberate, because under Mono Abort leaves the net.tcp listener accepting and the process goes down, so nobody switches it to Abort later. The using KSlRiacoBD directive can go, since the tests live in KSlRiacoBD.Tests and the enclosing namespace already resolves KSlRiaco.